In LifeBar's floating damage/heal number code, the local variable that holds the spawned feedback prefab is named `tmpTransform`, but it is a GameObject, not a Transform. That is why the code reads `tmpTransform.transform.parent` and similar, which is confusing to anyone maintaining the bar. Please give the variable a name that says what it is: the feedback text object created for this change in health or stamina. Behaviour must stay exactly the same, with the same prefab choice, parenting, positioning, flip, text, colour, show call and camera assignment.

Right now, when a bar changes by an amount worth showing, the block instantiates either `_bigTextFeedBack` or `_textFeedBack`, depending on `useBigTextFeedback`, and casts the result to a GameObject. It stores that in a local called `tmpTransform`. The object is then parented under this bar, reset to local zero position and identity rotation, and turned 180 degrees if `_flipText` is set. It is positioned at the midpoint of vertices 2 and 3 of either the yellow bar (for a gain) or the chosen bar (for a loss). Its TextFeedback child gets "+n" in blue or "-n" in red, it is shown, and its SpriteText gets the UICamera's camera.

The problem is only the name. Calling a GameObject "tmpTransform" leads to the odd `tmpTransform.transform` chains. It also suggests the value could be a Transform, which it never is, since it is declared as GameObject. A reader scanning the gain/loss branches has to stop and check the type. "Temporary" adds no meaning either, because every local is temporary.

I'm going with `feedbackObject`, which names both what it is (the spawned object) and why it exists (text feedback). I considered changing the type to a Transform and calling it something like `feedbackTransform`. That would remove the `.transform` hops, but the code also calls `GetComponentInChildren` on it. That works on both types, yet switching types would mean changing how the Instantiate result is cast, and that goes beyond a rename. Keeping the GameObject type and renaming alone leaves every call the same apart from the identifier.

Every use has to move together: the declaration, both Instantiate assignments, the parenting and local reset, the flip rotation, the position and text/colour lines in both branches, and the final Show and renderCamera lines. I will check that no reference in this block keeps the old name, or the build breaks. The variable is local to this block, so probably nothing outside the method refers to it. I'll still search the file for a field or another local already named `feedbackObject` to avoid shadowing.

Since the behaviour should not change, I don't need a new test. If the bar already has tests, they should keep passing. Otherwise I would check by hand that a loss on a normal bar shows a red "-n" at the bar's edge midpoint. A gain should show a blue "+n" at the yellow bar's edge. A stamina bar with a zero or negative amount should still show nothing, since the guard `amountToRemove > 0 || !isStamina` is unchanged. The flip and big-text variants should look the same as before.